Re-saving an existing lift that already has stored notes or a photo can fail or go wrong. Mapping the DTO onto the stored entity can leave those child records with an Id that does not match the lift. Updating a lift should keep its stored notes and photo attached to it.

Right now the update path loads originalLift and maps liftItem onto it with _mapper.Map, so fields the DTO does not carry are kept. Coupling and Duration share the lift's Id, and the mapping may overwrite it, so both are reset to liftItem.Id before _liftService.Update. Notes and Photo are keyed by the lift's Id the same way, but nothing resets them. After the mapping, their Id can come from the DTO, which may be 0 or stale, so the update probably points at the wrong row or fails.

I want to record, before mapping, whether the entity already had Notes and Photo. Afterwards I reset each one's Id only if it was stored before and is still non-null. I don't reset unconditionally, because a freshly mapped child that was never stored may need different handling, and that path probably still needs a look. The comment about shared Ids should also cover notes and photo. A test should save a lift with notes and a photo, change the notes, save again, and confirm the stored notes text and photo bytes.